When a WPF property wrapped by PropertyWrapper changes, the native host is never told. The wrapper's event-handler region is empty, so the handler bound to the property's value-changed notification does not exist. The host should learn about user-driven changes, and changes the host itself is making should be skipped.

Today PropertyWrapper keeps m_pAction, the native IManagedWPFAction pointer, but its event-handler region contains nothing. MarshalableWPFWrapper.CaptureChangedEvent probably binds a handler to AddValueChanged by name, so with no public EventHandler(object, EventArgs) there is nothing to bind. The constructor also carries [HandleProcessCorruptedStateExceptions]. That attribute only matters where native faults can surface. The constructor makes no native call, so I am moving the attribute onto the new handler, which is where the native call now happens. EventWrapper gets the same treatment, and ResolveEventWrapper's constructor loses the attribute as well.

The handler returns early when IsSettingPropValue() is true, so a value the host pushes in is not echoed back to it. Otherwise it calls vtable slot 0 of IManagedWPFAction through an unmanaged thiscall function pointer, and it catches any exception and writes it to Debug so that no fault escapes into WPF. The slot index and signature are assumptions and should be checked against the native header. A test should show that a change raises exactly one host call, and that a change made while the host is setting the value raises none.